The drop-down list's layout coroutine throws when the list has no active buttons, or when the last button has no collider. In that case the background should simply not be resized, or should be sized without the button height, instead of erroring out.

After InitializedList and table.Reposition, the coroutine waits 0.1 seconds. Then, when both background and scaleNode exist, it indexes activeButtons[activeButtons.Count - 1] unconditionally. With an empty list that index is -1 and throws, so the background never gets laid out. It also dereferences GetColliderInButton's result directly, so a last button without a collider gives a null reference. I'll add an activeButtons.Count > 0 check to the existing guard, so an empty list skips the whole resize block, including the debug log that also indexes the last button.

I'll store the collider in a local and fall back to a height of 0 when it is null. That keeps yOffset and the scaleNode-based height contributing to the background size. I prefer this over skipping the resize entirely, because a button without a collider still has a valid position. Tests should cover an empty list, where there is no exception and the background scale is untouched, and a last button without a collider, where the scale becomes |scaleNode localPosition.y| + yOffset.